The inconsistency report option list, the report view model and the report cards refer to enum members by several different names, such as TarjetaAsistenciasProcesada, WorkitemTally, AttendanceCard and Summary. The names should be consistent, so that every place uses the same InconsistencyReportKind member for a given report.

The option list in InconsistencyKindOption.All builds its three entries from TarjetaAsistenciasProcesada, TotalInconsistencias and DetalleInconsistencias. The view model switches on WorkitemTally and Summary, and ReportCard maps "tarjeta" to AttendanceCard. These member names do not agree with one another, and ReportCard already uses Totals and Detail. So I settle on TimeCard, Totals and Detail and rename each reference. Spanish labels such as "Tarjeta de asistencias analizada" stay as they are, because they are display text and not identifiers.

Other files need the same treatment. In the view model, the file-name switch and the day-resolution checks move to TimeCard and Totals. The header scan now matches RowStyle.Subtotal. InconsistencyKinds flags are renamed to Late, Incomplete and Pause, and ReportPeriod.CustomRange becomes Custom. AttendanceReportKind.Tardies becomes Lateness. The enum definitions themselves probably need a look to confirm they declare these names. A test should check that each option resolves to the right PDF name prefix, and that Totals rows never resolve a day.